The streaming tags and enum members used by the internal fact table follow a different naming style from the rest of the library. Some are prefixed by type name, some carry Start/End or Record wording, and the date level type has its own odd spelling. The shared tag set and the hierarchy data type enum are being brought to one convention, and this class must follow so the project builds and reads consistently. The stream layout and the rules for deciding which levels carry dates must not change, and existing saved streams must still load.

This class decides which levels store dates by walking Cube.FLevelsList. A level counts when its FLevelType is the date member of THierarchyDataType or when its BIMembersType is anything other than bimNone. This happens in two places, once sized by the cube's level count and once by LevelCount, and each one builds dateIndexes and counts up dateCount. WriteStream writes a start tag, then the record, level and measure counts. Unless noDataSteamed is set, it writes a DateCount tag (only if dateCount is above zero) and one tagged entry per record, and it closes with an end tag. ReadStream checks the start tag and then loops over tags. It drops the record count, sets datesSteamed from DateCount, appends a record for each record tag, stops at the end tag and skips any tag it does not know.

The need is purely about names. The tag set is moving to one scheme: a tg prefix with the object name, member suffixes after an underscore, and EOT for the closing tag. The other stream classes are moving the same way, for example tgDataSet, tgDataSet_Tables and tgDataSet_EOT, and tgDataIndex with tgDataIndex_EOT. THierarchyDataType's date member becomes htDates. Once those definitions change, every reference here to TInternalFactTable_Start, _RecordCount, _LevelCount, _MeasureCount, _DateCount, _Record and _End, and to hdtDate, stops compiling. Those become tgInternalFactTable, tgInternalFactTable_RecordCount, _LevelCount, _MeasureCount, _DateCount, tgInternalFactTable_Row and tgInternalFactTable_EOT. The date check becomes THierarchyDataType.htDates.

I could keep the old names as aliases next to the new ones so this file would need no edits. But that keeps two names for every tag, and the point of the work is one vocabulary. Readers would also have to guess which name is the real one. So I update the references directly. The logic stays exactly as it is: same order of writes, same conditions on dateCount and noDataSteamed, same handling of unknown tags, and the same rule that a null member is written as -1.

The real risk is the wire format. The stream holds tag values, not names, so old files keep loading only if each new tag has the same value as the old one. That matters most for Record becoming Row and End becoming EOT, because those are semantic renames and not just a prefix change. I still need to check the Tags definition to confirm the values carried over unchanged. The same goes for htDates: if its underlying value moved, date levels saved in a cube could be misread elsewhere, even though this class only compares against it.

Other files change alongside this one: the data set, data index, working-directory streaming, and the cube code that uses the renamed filter and hierarchy-origin members. Every remaining use of the old tag names and of hdtDate anywhere in the project has to move too. A search for the old identifiers should come back empty before I call this done.

A test should write a fact table that has date levels and read it back, checking the counts, fIgnore, the members (including nulls) and the dates. A second case should use noDataSteamed, so only the counts are written, and confirm the reader still reaches the end tag cleanly. Most importantly, a stream saved before the rename should load with identical results. That pins down that the tag values, and therefore the format, did not shift.